Right now only one group gets its contact (name and sex) filled in: the one holding the newest contact record in the whole view. Every other group comes out blank. Each group should show its own most recent contact, so the check-up data is complete for all groups.

Today the contact query filters v_tt_gr_manager by group_id, and also requires modify_time to equal the maximum modify_time across the entire view. Unless the current group happens to own the single newest row, the query returns nothing. duijiename and duijiesex then keep their initial empty strings. The existing comment says as much. The cause is that the subquery is not tied to the group.

I'll restrict the subquery with the same group_id condition, so the maximum is taken within the group. I could instead sort by modify_time descending and keep the first row. But row-limiting syntax depends on the database, and the code is already built around the max subquery, so I keep that shape.

Some edge cases remain. If two rows in a group share the newest time, the query returns more than one row, so I still need to check how duijietable is read when that happens. A group with no rows still yields empty values. A test should cover two groups with different newest times and check that each gets its own contact.